The vehicle presentation code compares the vehicle's transfer phase against bare numbers, with 1 meaning climbing in and 2 meaning climbing out. Readers have to work out what each number means, and a change to the phase values could quietly break the boarding and exit animations: the door curves, the driver's path into the seat, the step path, and the upright-from-cargo pose. These checks should name the entering and exiting phases explicitly, matching how the simulation side defines them. Animation behaviour should not change at all.

Right now this presenter reads `state.TransferPhase` in several places and compares it to literal 1 or 2. A 1 marks boarding. It decides whether a raccoon standing upright from cargo starts from the idle pose. It sets the `boarding` flag that picks the door-opening curve. It selects forward or reversed progress (`p`) for both the walkable-interior seat path and `PresentSteps`. A 2 marks exiting and is passed to `AddLife`. None of these spots says what the numbers mean beyond the nearby comments. If the phase encoding ever shifts, these comparisons would silently mismatch.

The same magic numbers probably show up elsewhere too, for example in the HUD prompt that picks "CLIMBING IN…" or "CLIMBING OUT…". So I want one named source for the phase values. I'll compare against `HeistVehicles.Entering` and `HeistVehicles.Exiting` and keep the comparisons as they are. I am not reworking them into a switch or a helper like `IsBoarding`. Folding the `p` computation into a helper is tempting, since it appears twice. But that would change the method shapes for no behavioural gain, and a straight constant swap is easier to review. I still need to check that those constants really are 1 and 2 and have the same type as `TransferPhase`, so that comparisons stay exact and the change is a pure rename.

One edge case: phase 0, or any other value, currently falls into the "not entering" branches. For `p`, that means reversed progress. For `AddLife`, it means "not exiting". That must stay as it is, and swapping in constants keeps it. No other file has to change for this presenter. The HUD prompt should probably get the same treatment so the naming stays consistent. A test should drive a vehicle through entering and exiting. It should check that door timing, seat travel direction, step path and the upright-from-cargo start pose match the behaviour before the swap, including when the phase is neither value.